The GSTIN verification code (the e-invoice and e-waybill taxpayer checks, plus the master API lookup before them) still refers to the service type, CDID reader, ASP token and GSTIN-detail calls, and client constants by their old "Almeno" names. Those names probably no longer match what the GSTN API client and the common service types expose, so the file doesn't build. It should compile against the current names. Both token routes must keep their own credentials and URLs, and behaviour must not change, because a broken build blocks every other fix in the project.

Here is what the code does now. It loads the GST preferences. It then asks the masters service, through `Connection.CallServeRequest` with `MastersMethods.GetMasterAPIInfo`, for the master's API control data. It reads the CDID with `objBLGen.GETAlmeno_CDID(false)`, and if no CDID is stored it sends 0. After that the flow splits into two routes. The e-invoice route builds a token request from `GSTNConstants.Almeno_eINV_client_id` and `Almeno_eINV_client_secret`, posts it to `Almeno_eINV_client_Accesstokenurl` through `objEWAPI.AlmenoASP_AccessToken`, and on status 1 looks up the GSTIN through `AlmenoEINVGSTIN_Response` at `Almeno_eINV_GSTINDetailsurl`. The e-waybill route already takes its token URL from `GSTNConstants.Focusclient_Accesstokenurl`. It still calls `AlmenoASP_AccessToken`, though, and it reads `Almeno_EWB_GSTINDetailsurl` before calling `DradeVelIN_Response`.

The cause is a naming mismatch, not a logic fault. The surrounding code already uses `Focus.GSTN.API` types such as `FASPAccessTokenResponse` and `APIResponse`, plus a `Focus`-prefixed token URL. The Almeno-prefixed members probably don't resolve against the client library as it stands now. A sibling screen has the same problem: it reads the CDID through `GETAlmeno_CDID` and types the dashboard response as `AlmenoDashBoardData`. That screen needs the same rename, to `GETFocus_CDID` and `FocusDashBoardData`, so the two stay in step.

The common `ServiceType` enum already handles other callers' names by aliasing them to existing members, so one option is to add Almeno aliases there and leave this file alone. I'd rather rename the call sites. The rest of the file and the API namespace already say "Focus", and aliases would keep a second vocabulary alive for every reader. The one place where an alias is the right tool is the service type. This file should say `ServiceType.FocusDesign`, and that has to exist in the enum, mapped to `Masters`, because `GetMasterAPIInfo` is a masters request. `GetMasterAPIInfo` itself also has to be present in `MastersMethods`, carrying `GetMasterAPIData`'s value, since this file sends it with that method's arguments. Both belong in the common data structs rather than here.

The main edge to protect is the separation of the two token calls. The comment already warns that the e-invoice credentials and token URL are a different set from the e-waybill ones and are not interchangeable. So each constant moves one-for-one to its Focus-named counterpart: eINV client id, secret, access-token URL and GSTIN-details URL on the first route, and `Focus_EWB_GSTINDetailsurl` on the second. The e-waybill token URL stays `Focusclient_Accesstokenurl`, and `DradeVelIN_Response` stays as it is. It would be easy to "tidy" the second route onto the eINV constants, and that would send the wrong credentials.

Nothing else in the flow should move. The empty-CDID check and its fallback to 0, the status-1 checks on the token and the GSTIN row, and the taxpayer IP lookups are all untouched. Whether the Focus-named constants hold the same endpoint values the Almeno names did still needs a look in `GSTNConstants`. If they differ, this is a behaviour change as well as a rename.

A test should first pin down that the project builds. Beyond that, for the e-invoice route it should capture the token request and confirm it carries the eINV client id and secret and goes to the eINV access-token URL, with the GSTIN lookup hitting the eINV details URL. For the e-waybill route it should confirm the token goes to `Focusclient_Accesstokenurl` and the lookup to the EWB details URL. Finally, with no CDID stored, 0 should still be what gets sent.